The level-control tests cover only a little of what a player does during a level: panning with the arrows, zooming, pausing, and resuming from the pause panel. Several everyday controls have no test. These include orbiting the view with the middle mouse button, the Period and Comma speed keys, the slow-motion button and the F3 key, opening Options from the pause panel, and hiding a notification banner with a right click. The office's vice-principal panel and the teacher and child mouseovers are untested too. These controls should be checked end to end so that a regression shows up in the test run.

The existing tests drive a level through the Play helper and read results from what is on screen. ArrowsPanAndTheZoomKeyZooms checks that the arrows move the camera and that holding Equals lowers it. The speed test checks that Space brings Time.timeScale to 0. The pause test checks that Resume closes the pause panel and restores a time scale of 1. Nothing yet exercises the middle-button orbit, the keyboard speed steps, the options panel, right-click dismissal, or the mouseovers. I want each of these covered where its neighbours already live, not in a separate suite.

For the orbit, I extend the pan/zoom test. I record cam.eulerAngles.y, hover "School/4 Classroom" and hold Mouse2 for a second. Then I assert that the yaw has changed. The pointer has to rest on a room. The orbit drags against whatever lies under the pointer, and as the view turns the room slides under the cursor and the drag continues. Hovering empty space would not reliably produce a turn.

For speed, I continue from the paused state. One Period should give 0.5, and two more should reach 3, so the steps are not evenly spaced. Comma should then step back down to 1. The slow-motion button followed by F3 should also land on 1, which shows that F3 returns to normal speed from slow motion. I press Space once more before the existing clock assertion, so that the clock check happens with the game paused again. For the pause panel, I open Options and read the first word of drpLanguages as "English". While Options is open the time scale should stay 0, and Back should return it to 1.

For notifications, I use William's level. Hiring a single math teacher leaves "A subject has no teacher." showing. Hovering that banner and pressing Mouse1 should remove only that one, while "Some students have no class." stays. Then I wait for SchoolOpen, with a cap of 60 one-second waits so that a hang fails instead of looping forever, and wait one more second. After that, no line of Host.Screen() should contain the notification table path at all. Checking the whole screen covers every banner type without my having to list them.

For mouseovers, I use Frederick's level. After hiring a teacher and a vice principal, clicking the Office should show "Vice Principal" as the panel title. Hovering GhostTeacher should show teachers[0]'s name. Children with quests appear only after some time, so I fast-forward and poll with a capped loop. Then I pause before hovering, so that the child does not walk out from under the pointer. The childMouseover should show the child's name, the quest name, and the humanity points after a "˧ " prefix.

I assert through Play.Shown and Host.Screen, not through flags like activeSelf. That way each test checks what the player actually sees, which is the direction the other test files are also taking. Every test ends with Play.Errors() being empty, so any exception logged along the way fails it. If any of these controls turns out not to behave as described, the matching input handling or panel code still needs a look.